The scope holders for the MinimalUpClosing and MinimalDownOpening transitions keep their back reference to the VisualStateBuilder in fields with opaque names (amo, amq). This makes the lazy storyboard code hard to read and maintain. Each field should have a name that says what it holds.

Right now, each setup method creates a small holder for its transition, either MinimalUpClosingScope or MinimalDownOpeningScope. The holder gets the transition (c161 or c194) and a reference to the current VisualStateBuilder, so BuildStoryboard can run later. That reference sits in a field named amo or amq. BuildStoryboard reads handler caches such as tc, td and te through this field and also creates handler delegates from the Target/Apply methods through it. The cryptic names hide the fact that this is the builder, both the source and the cache of the apply handlers. I'm renaming both fields to builder. The name is the same in the two holders because they play the same role, and each holder is its own nested class, so nothing clashes.

The rename is mechanical, but it has to be complete. The object initializers in the two setup methods have to change here. The field declarations, every amq. access inside MinimalDownOpeningScope.BuildStoryboard, and the doc comments mentioning amq change in the other file. Probably the same goes for amo inside MinimalUpClosingScope, and that still needs a look. The change doesn't touch behaviour. A useful test builds both transitions twice and checks two things: the storyboards come out the same, and the cached handler delegates on the builder are reused rather than created again.